The version check that compares the installed version with the server's version gets it wrong when the two strings have different numbers of parts. "1.2" against "1.2.1" counts as up to date. A local version longer than the server's, such as "1.2.0" against "1.2", brings up the upgrade prompt. Versions of unequal length should compare correctly, so users are prompted exactly when an upgrade is needed.

Right now the comparison returns true on an exact string match. Otherwise it splits both versions on dots and walks only the local parts, parsing each pair as integers, and the first differing part decides. Two problems come from walking only the local array. If local is shorter and every part matches, the loop ends with no difference, and per the comment that gives true, so "1.2" passes as current against "1.2.1". If local is longer and every server part matches, indexing the server array throws, the exception ends in false, and the user gets an upgrade prompt for a version that is equal or newer.

I'll loop to the larger of the two lengths and treat a missing part on either side as 0. That handles both cases with one rule and keeps "1.2" equal to "1.2.0". Padding the arrays would do the same but is clumsier. A non-numeric part should still throw and end in false as it does now. I'll update the comments to match. Tests should cover "1.2" vs "1.2.1" giving false, "1.2.0" vs "1.2" giving true, "1.10.0" vs "1.9.5" giving true, and a non-numeric part giving false.